When a device reconnects after losing its connection, the hello message is not sent even though the option to send hello on transport ready is turned on. The first connection sends it, but reconnects do not, so the remote side may never get the handshake after a drop. Hello should be sent on every successful reconnect.

In ConnectionClosedWithRetryEvent I clear the transport events and then try Transport.Open up to RetryCount times. Only after Open returns and GetConnectionStatus is true do I subscribe SendHello to TransportReady. My guess is that TransportReady fires while Open is still running, probably as the connection comes up. If so, the handler is attached too late and the event has already passed, which explains why reconnects never send hello.

The fix is to subscribe SendHello right after ClearTransportEvents and before the loop, so it is in place when Open raises the event. I do it once, outside the loop, so a failed attempt does not add a second handler. When every attempt fails I unsubscribe SendHello before logging the error, so no stray handler is left behind. A test should use a transport that raises TransportReady inside Open and check that hello goes out exactly once after a reconnect, even when earlier attempts threw. It should also check that no handler remains after all attempts fail.